A surcharge on the right wall that goes from left to right is put in the wrong region. It lands in "MIDDLE" or "LEFT" depending on whether the right wall exists, but it should depend on whether a left wall exists. The wrong region feeds wrong loads into the analysis.

In the right-wall branch, when the surcharge goes left to right, the code picks "MIDDLE" if `designSection.WallRight` is non-null and enabled, and "LEFT" otherwise. Inside this branch the current wall is the right wall, so that check is almost always true, and the result is almost always "MIDDLE". The middle region only exists between two walls. Left of the right wall, that region is present only when a left wall exists too. The comment says the branch mirrors the left-wall rule, but the condition tests the wrong wall. The right-to-left case ("RIGHT") is correct and I leave it alone.

The fix is to test `designSection.WallLeft` for non-null and `IsEnabled`, and to fix the comment to match. Renaming the local variable keeps it readable. A test should place a left-to-right surcharge on the right wall and check three cases: left wall absent gives "LEFT", left wall disabled gives "LEFT", and left wall enabled gives "MIDDLE".